When a screen opens and its role menu row can't be found or has a value that doesn't parse, the New, Clone, Edit and Delete buttons stay in whatever state the mode switch left them. That can leave them enabled. Without readable rights, all four should be off.

The permission block runs after the mode switch. It looks up the menu row with clsMenu.GetMenuByRole, using the role and the form's Tag, and reads DT.Rows[0]. Its comment says it can only turn buttons off. If the row is missing, indexing Rows[0] throws. If a value is not numeric, the parse throws. Either way the empty catch swallows the exception, so iNew, iClone, iEdit and iDelete keep whatever the mode switch set. Failing open like that is wrong for a permission check. I'll disable all four in the catch and update the comment to match. I'm not trying to tell the two failure causes apart, because neither one gives usable rights.

Another form uses the same pattern and needs the identical fix. A test should open screens whose role has no usable menu rows, probably frmDept, frmRole and frmBarcodelbl, and assert that New, Edit and Delete are all disabled.